The using directives in this services file, and in many files across the DVM project, have piled up: several namespaces are imported but never referenced. That clutters headers, hides real dependencies and makes later refactoring or moving namespaces harder. Please tidy the imports so only namespaces actually used remain.

This file, in the Elravex.DVM.Services namespace, imports a long list. It includes Core.SVG, the Core.Extentions.System.IO and Core.Extentions.System.Xml.Linq helpers, Core.Documents.Messages, and several Elravex.DVM namespaces (Translations, Applications, Configurations, Message.Elements). None of these appear to be referenced by the code in the file. They are probably left over from copy-paste or earlier refactors. I'll drop them and keep Core.Documents, CAD, Datas, Services, Layouts, Models.Piping and Models.ControlSolution, plus the System usings, which the file still needs.

The same cleanup runs through the other presenters, models and services files rather than doing one file in isolation. Removing using directives only changes resolution. The edge cases to watch are extension methods, such as those under Core.Extentions, and same-named types brought in by a dropped namespace, since either could make the code stop compiling or change which type a name binds to. There is no runtime behavior to test. The check is that the whole solution still builds cleanly and existing tests still pass.